When a track is created or edited in the music module, the category name, region name and language name fields are not cleaned up. These fields are now language-specific, so the values arrive under a key that carries the current language. The existing empty-value handling still looks for the old unsuffixed keys and never fires. Empty names should be stored as database nulls again, not as empty strings. This applies to both the add and the update paths, and it matters so that blank localized names behave the same as any other optional field.

Right now the normalization code in this Bll class runs over the incoming dictionary. It is `item` on the add path and `changes` on the update path. For the three display-name fields, P1999_10_202 (曲目分类名称), P1999_10_204 (曲目地区名称) and P1999_10_206 (曲目语言名称), it checks whether the key is present. If the string value is null or empty, it replaces the value with DBNull.Value. The neighbouring GUID fields such as P1999_10_173, P1999_10_175 and P1999_10_176, and the page-generation fields like P1999_10_335, use plain keys. Those are not in question.

The trouble is that these name columns have become per-language. The related data-access code for regions shows the pattern: it selects a localized column through MapColumn with the Lang argument. The sibling picture-module classes are moving their name fields, P2218_1_110 and P2218_4_173, to keys built as the base name plus Lang. Once the dictionaries are keyed that way, ContainsKey on the bare name is false. The block is skipped and an empty string passes through untouched. That is the bug: the guard is keyed to a name that no longer appears.

The fix is to build the key as the property code concatenated with this.Lang. I use that same key for the ContainsKey test, the cast-and-read, and the DBNull assignment. This matches what the picture module is doing, so the convention stays uniform across modules.

One alternative is to keep the bare key and also check the suffixed one. That would keep dead branches around and hide which key is authoritative. Another is to strip the suffix before this method runs. That would go against how the OleDb layer already maps localized columns. Appending Lang here is the smallest change that keeps this layer consistent with the storage layer.

Edge cases: if this.Lang is empty, the key falls back to the bare name, and behaviour matches today. I should confirm what Lang holds in the default-language case. Whatever it holds, the key has to match exactly what the callers and the Dal use, so I need to check that the code building these dictionaries, and any Dal Add/Update for tracks, uses the same base-plus-Lang form. A mismatch would silently skip normalization again. The cast to string is unchanged, so a non-string value under the new key would still throw, as before.

The change has to be applied symmetrically. There are three fields on the add path over `item` and the same three on the update path over `changes`. Missing one would leave a single path writing empty strings. For tests, I want an add and an update where each of the three localized keys carries an empty string, and I expect DBNull.Value afterwards. A non-empty value should come through unchanged. The GUID and page-generation fields keyed without a suffix should keep their current normalization.